The subscription-removal code builds its PCF delete request from bare numbers: 179 for the command and 3152 for the subscription-name field. A reader cannot tell what is being sent without looking up the codes, and a wrong number is easy to miss. The request should say plainly what it asks for, in line with the other cmdlets that build PCF messages.

Right now the removal path connects a PCFMessageAgent to the subscription's queue manager and builds a PCFMessage with command 179. It adds parameter 3152 carrying subobject.SubName, sends the request, and reads the first response so that a queue-manager failure surfaces as a PCFException. The values probably work. The problem is that nothing in the code says 179 means delete-subscription or 3152 means the subscription name. The same literal-number habit appears in the topic, topic-name and create-subscription code, which is being cleaned up at the same time.

I'll use the named constants MQC already supplies: MQC.MQCMD_DELETE_SUBSCRIPTION for the command and MQC.MQCACF_SUB_NAME for the field. The create path already uses MQCACF_SUB_NAME, so the same name for the same field keeps the code consistent. I'm not adding a local constant table, because that would just duplicate MQC. The constants should resolve to the same integers, so the message sent and the error handling stay as they are. A test only needs to confirm that deleting a named subscription still succeeds and that a missing one still raises the PCFException.